Exported calendar events carry an ORGANIZER value that is a bare email address, not a mailto URI. Calendar clients expect a mailto: address there, the way ATTENDEE lines already look. The organizer should also be left out entirely when the creator has no email, instead of being emitted empty.

Today each occurrence event gets its Organizer from occurrence.CreatorEmail passed straight into new Organizer, and this runs unconditionally. That produces ORGANIZER:ann@example.test, while the attendee entries written further down use mailto:ann@example.test. When CreatorEmail is null or empty we still build an Organizer from nothing, which is probably malformed. The attendee block below already checks string.IsNullOrEmpty(occurrence.CreatorEmail), so I apply the same check to the organizer and prefix "mailto:". I am choosing the same check deliberately so the organizer and the chair attendee appear or disappear together. I also fix the comment that currently says the organizer is set regardless.

The existing test asserting the DTSTART/CREATED/DURATION/ORGANIZER/CLASS sequence needs its expected ORGANIZER line changed to mailto:ann@example.test. Ideally a further test checks that an occurrence with no creator email produces no ORGANIZER line. That test should also confirm CLASS still follows DURATION directly.